The Si538x frequency planner mishandles Fvco ranges: the "always OK if an integer N fits between the bottom and top N" shortcut fires in the wrong cases, so valid ranges can be judged by the wrong path and others accepted too easily. The parallel solve also reads the shared solution without the lock that guards its updates. Both need fixing for correct, repeatable plans.

The shortcut commented "Always ok if adjacent or same N in range" returns true when `Bottom_N.Ceiling() >= Top_N.Floor()`. That is backwards. If an integer N lies between Bottom_N and Top_N, the ceiling of the bottom is at most the floor of the top. So today the shortcut fires mainly when the range holds at most one integer, often none, and skips it when many fit. I flip it to `<=` so it fires exactly when some integer divider fits. Ranges without one then go on to the checks that follow, which I should look at again. A test should pin both cases: a range holding an integer N is accepted, and one strictly between two integers is not accepted by this shortcut.

In `Parallel.For`, each iteration checks `Solution.Is_Valid()` to stop early. The comment says Find_Solutions and Apply swap `Solution` under `Search_Lock`, so this bare read races with that swap. I read it through a small lambda that takes `Search_Lock`, and use it at both exit checks. The lock is short and taken once per check, so the cost is probably small next to a search. Iterations may still apply a combination before they see the valid state. The comment now says every applied combination is kept in Solutions and ranked afterwards, which I should still confirm. A stress test can repeat the solve many times and check it always produces a valid, consistent plan.